The bonus-word box has two bugs. First, once a player has filled the normal target, every later fill pays the third-tier reward, not the normal reward. The bonus-word dialog pays the normal reward in that case, so the two disagree. Second, after a player watches the reward video from one box, the watch button on the next box stays unusable even when a video is ready. Both should behave consistently, box after box.

When the box works out its automatic coin reward, it compares `target` against `FirstTargetCount` and the second count. Every other case falls into a catch-all `else`. That branch sets `ExtraTarget` to `NormalTargetCount` and always pays `ThirdReward`. This is right the first time the third count is reached. After that the target is the normal count, so every normal fill still lands in the same branch and overpays with `ThirdReward`. The bonus-word dialog pays `NormalReward` there. I could add a separate `else if` for the third count, but the catch-all already does the right thing with the target. So inside it I only pick `ThirdReward` when `target` equals `ThirdTargetCount` and `NormalReward` otherwise. I also rewrite the comment above it to say so. One edge case: if the configured normal count equals the third count, the normal fills would still pay the third reward. I'll probably check the data to see whether that can happen.

The button issue has a different cause. Watching a video from an earlier box apparently sets `watchButton.interactable` to false. When the box shows again and `BonusWordVideoIsAvailable()` is true, only the CanvasGroup is faded back in, so the button is visible but dead. I'll set `interactable` back to true in that branch. A test should run two boxes in a row, each with a video ready. It should assert that the watch button is interactable every time and that watching opens the gift.